The AST node constructors carry redundant explicit casts, such as `(TdKeyword)null` in the ternary that guards member validation. These casts add noise and make the code harder to read. Remove them without changing behaviour, so the code reads as ordinary idiomatic C#.

In TdStorageFormat, both validating constructors forward `MemberValidation(storage, format) ? storage : (TdKeyword)null` to the unchecked constructor. MemberValidation either throws or returns true, so the null branch never produces a value. The cast only exists to type the conditional, and the compiler already infers that from `storage`. It reads as a workaround where none is needed. I drop it to `? storage : null`. Overload resolution should stay the same, because the conditional's type still comes from the non-null branch. The rest of the argument list and the positional `0` marker stay as they are.

The same pattern recurs across sibling nodes, including TdLoggingErrors, the override grants, TdBT and TdLoggingLockOption. There I also clear `(string)null` in the name selection and the `(Compound)` upcasts passed to TrackCopy. This is a pure refactor. A build with no new overload ambiguities is the main check. Existing tests that expect ArgumentNullException for null members should still pass unchanged.